Several game scripts use meaningless variable names. Examples are `textmesh` for a SpriteRenderer, a flag called `a`, and fields named `xx`, `aaaa` and `aa2`. This makes the code hard to read and maintain. Rename these to descriptive names without changing any gameplay behaviour.

In the sprite script, the field `textmesh` actually holds a SpriteRenderer, not a TextMesh, so its name misleads anyone reading it. The int `a` works as a one-shot flag. On the first Update it is cleared, the SpriteRenderer is fetched, and sp[0] or sp[1] is chosen depending on whether PlayerPrefs "posa" is at most 50. I am renaming `textmesh` to `rend`, which matches the name touchapple already uses for its SpriteRenderer. I am renaming `a` to `first`.

I am deliberately not converting the int flag to a bool or moving the logic into Start. That would be a behavioural refactor, and this pass should stay a pure rename, so the `<= 50` comparison and the sprite indices stay untouched. The same naming cleanup goes through highscore, spritescript_c_, touchapple and pame. Because these are private fields, nothing outside each class should need to change. A quick check is still worthwhile: start a scene with "posa" at 50 and at 51 and confirm which sprite shows.